The armor, weapon and spell editors each carry their own copy of the same item view. That view is a list of items named from the event text, the icon and palette number boxes, the ring menu icon with its "Show in the menu editor" link, and the fields panel. Each copy also repeats the selection, reference-change and icon-drawing logic. A fix or tweak to one editor has to be made three times and can drift. I want one shared item view that all three editors use. It should behave exactly as it does now.

Right now Util.LayOutItemView only builds the controls of the item view: the list docked left at width 200, a 40-pixel top panel with the two number boxes (Maximum 255), the 32×32 icon, and a link that calls Form1.instance.ShowRingMenuIcon when an image is drawn. Each editor still owns those controls as fields. Each editor also wires its own ValueChanged and SelectedIndexChanged handlers and repeats ShowSelected, RefChanged and DrawIcon. The helper takes away only the layout and leaves the behaviour duplicated.

The better shape is an abstract ItemEditor UserControl that owns the controls, the layout, the handlers and the shared state, meaning modified, updating and the editor references. Subclasses hand it their data through the abstract Items, TileRefs and PaletteRefs properties as non-generic IList. Non-generic lists fit because the armor refs are List<byte> and the weapon refs are List<int>. The base needs care here. Writing a reference back has to convert the decimal value to the list's element type rather than assume byte. The name key also differs per editor ("armor.firstNameEvent", "weapons.firstNameEvent"), so it goes in through the constructor. Once the layout lives in the base constructor, LayOutItemView has no callers left and I delete it from Util.

ShowArmor and ShowWeapon become thin calls to a shared ShowItem. The spell editor needs the same conversion, which I still have to do. Tests should check a few things. Selecting an item fills its fields and reference boxes without marking the editor modified. Editing a reference writes the correct type back to both lists and sets modified. The list labels still read index, then a space, then the event text.